The registry copy helpers, CopyValue and CopyKey along with the recursive copy they use, have two problems. First, they open base keys, source and destination keys, and every subkey while walking the tree, and never close any of them. Large trees or repeated runs pile up open registry handles. Second, REG_EXPAND_SZ values are read in expanded form and then written back with their original kind, so a reference such as %USERPROFILE% is replaced by the current user's literal path. Copies should release every handle they open and keep expandable strings exactly as they are stored.

Right now CopyValue and CopyKey call RegistryKey.OpenBaseKey inline and chain OpenSubKey or CreateSubKey onto the result. The base key is never kept in a variable, so nothing can ever dispose it. The destination lookup is worse: it opens the base key once for the OpenSubKey attempt and, when that returns null, opens it a second time for CreateSubKey. The source and destination RegistryKey objects are plain locals as well, and CopyKeyInternal opens a source subkey and creates a destination subkey for every child without releasing either one. Every copy therefore leaves handles open until finalization, and a deep tree leaves a great many.

I want to open the base key once per call, hold it in a local declared with a using statement, and derive both the source and destination keys from that same instance. This also removes the repeated OpenBaseKey calls. Both helpers already use the Registry32 view for source and destination, and the comments say so, so sharing one base key keeps that behavior. CopyValue still uses the hive passed in, and CopyKey stays on CurrentUser. I'll use using declarations instead of using blocks because the early-return paths for a missing source or a failed create then dispose correctly without more nesting. A null from OpenSubKey is fine under a using declaration, because disposal skips null. In the recursive helper, the per-child source and destination subkeys become using declarations inside the foreach loop. Each pair is then released at the end of its iteration, after the recursive call has finished with it, so only one chain of open keys exists at any depth at a time.

The second bug is quieter. GetValue with no options expands environment variables in REG_EXPAND_SZ data. The code then asks GetValueKind for the original kind and writes the expanded string back as ExpandString, which bakes a machine- and user-specific path into a value that was meant to stay symbolic. Passing RegistryValueOptions.DoNotExpandEnvironmentNames, with null as the default value, returns the raw stored string, and writing it back with the same kind then reproduces the source exactly. I'll make this change in both CopyValue and the value loop in CopyKeyInternal. The option has no effect on other kinds, so strings, DWORDs, binaries and multi-strings copy the same as before.

For edge cases, CopyValue's null check on the source value still covers a missing value, since the explicit null default matches the old behavior. The ignoredValues filter is unchanged. The ordering comment still holds: the value is read and null-checked before GetValueKind, which throws for a missing value. Disposal of the base key happens after the destination key is disposed, because using declarations unwind in reverse order. That is harmless either way, since subkey handles are independent of the base key handle.

Other call sites that open registry keys the same way probably have the same leak and should get a look, but nothing outside these helpers has to change for this fix. The method signatures and return values stay as they are.

Tests should copy a REG_EXPAND_SZ value containing something like %TEMP%, through both CopyValue and CopyKey, into a scratch HKCU path. They should assert that the destination holds the unexpanded text with kind ExpandString. A second test should copy a nested tree with several levels and mixed value kinds, including ignored values, and check for structural equality. That same test should also rerun the copy to confirm the merge-into-existing behavior still holds.